The local variable names in GroupDots do not say what they hold: `num`, `num2`, `array`, `length`, `length2`, `item2`, and a local called `gameObject`. That makes the fly-particle spawning logic and the board reset hard to follow and easy to misread. The comments explain the particle count and the spawn rate, but the code they sit above does not read the same way. I'd like these locals to have names that match what they mean, so the class can be maintained with confidence. Behaviour must stay exactly the same.

GroupDots does three things. It hides every dot in the `map` grid on Reset. It turns on the dots under a block group and records them in `listOn`. In Update it spawns PathFlyDot particles up to a limit. HowManyFly works out that limit as the active count plus `Mathf.FloorToInt((count - 1) / 2f)`. Update uses it to shrink `flyPeriod` by a factor of 0.95 and to raise `flySpeedBase` by 1.05, once per unit of the limit. It spawns a particle only while `flyCount` is below the limit and enough time has passed since `flyTime`. GetFly pops a pooled object. If that object is null, which happens when it was destroyed elsewhere, GetFly instantiates `flyPrefab` under this transform with unit scale.

The logic is fine. The trouble is the naming. In Update, `num` is really the fly limit and `num2` is the spawn period. In HowManyFly, `num` is the on-count and `num2` is the extra particle count. The same names mean different things in neighbouring methods. In Reset and in GetFly, a local named `gameObject` hides the component's own `gameObject` property. A reader could easily think the code is deactivating or returning the GroupDots object itself. That is the most misleading part, and renaming it removes the ambiguity.

I'm keeping this to renames inside each method. I could also tidy the structure: drop the redundant `cells = map` alias in Reset, replace `CompareTo(...) >= 0` with a plain `>=`, or inline the sizes. Each of those carries a small risk of changing semantics or creating review noise, and none is needed for readability. The new names will be `cells`, `sizeX`/`sizeY`, `cell`, `block`, `flyLimit`, `period`, `onCount`, `extraFly` and `flyObject`. Each of these is local to its method, so there is no clash with fields such as `flyPeriod`, `flySpeed` or `flyCount`. The existing comments stay as they are, and they now match the names beneath them.

The edge cases are simply the existing behaviours, and they must be preserved. HowManyFly must still return 0 when `listOn` is empty. The floor of `(onCount - 1) / 2` must still be taken on a float. The null check in GetFly must still catch pooled objects that were destroyed, since Unity's overloaded null comparison applies to the renamed local just as it did before. Reset must still skip null cells. Because these are local renames, nothing outside this class should need to change. Other code that calls GroupDots, such as PathFlyDot calling `PoolFly`, probably only touches members whose names stay the same.

A test should confirm that behaviour is unchanged. One case is the HowManyFly output for a few `listOn` sizes, including zero and one. Another is that Update uses the same period and speed scaling for a given limit. A third is that GetFly replaces a destroyed pooled object with a fresh instance parented to the group. The last is that Reset deactivates every non-null cell.